The skill code tests game status with raw integer masks like 512 and 2560, and explains them only in comments. That makes the conditions hard to read and easy to break if the status values change. The checks should say which states they mean by name.

In the flash light skill, the damage check in UfoHit casts NormalIngameManager.instance.statusPrevious to int and ANDs it with 2560. A comment explains that this is bit 512 plus bit 2048. Nothing ties those numbers to the status enum, so if a value there moves, this quietly checks the wrong states. I'll use the named combined flag IngameManager.Status.SkillingToPlay instead. I still need to check that the enum really defines it as those two bits, or the behaviour changes. The hold skill does the same with 512 on statusCurrent, and Status.Skill replaces that.

The comparison with zero has to still compile on the enum type without the int cast. I'll confirm that when building. While I'm here, the (float) cast on 1.5f in 1.5f/i in the flashing loop does nothing, because 1.5f is already a float, so I'll drop it. A test should pin down that damage applies for each of the two bits, or both, in statusPrevious, and never when neither is set.